When soft keys 1 to 4 are ticked and polling is on, the pull timer should resend each key's command on every tick, exactly as clicking the key does. Today the device does not get the key's command text, so the repeat does not work.

In the pull-timer block, each ticked check box (cb1 to cb4) calls CallButtomCommand with the button object itself. The existing comment notes that the click handlers pass only the button's Text. CallButtomCommand probably expects the command string, so handing it a Button most likely sends a converted form of the control rather than the label, such as "cpuId". The device then never sees the intended command, and the reply never shows the expected value. Key 5 repeats the btnSoftKey5_Click logic inline, and I am leaving that path alone.

The smallest fix is to pass btnSoftKey1.Text through btnSoftKey4.Text, as the click handlers already do. That way both paths send the same string and the misleading comment can go. I could instead make CallButtomCommand accept a button, but that would touch every click handler for no gain. A test should set a soft key's Text to "cpuId", tick its box, turn on chkPull with polling enabled, and check that txtReceived ends up holding the device's reply.